The interface names in the SSH transport layer do not say what the interfaces do. IHandler.Handle actually serializes a packet. IStreamFactory's Transform and Process actually decompress and compress. IEntryReader, IProtocol and IHostInfo.DeriveKeys are misleading in the same way. Rename them to match what they really do, so the packet encoding path reads clearly to maintainers.

OutboundCipher.EncodePacket currently takes an IHandler packet and an IStreamFactory compressor. It first reserves 4 length bytes and 1 padding-length byte. Then it either calls compressor.Process(packet, buffer) or packet.Handle(buffer) to write the payload. "Handle" and "Process" hide the fact that one writes a packet's bytes and the other compresses them. On the inbound side, Transform is really decompression. I want to rename the methods to what they do: Packet.Handle becomes WriteTo, and Process/Transform become Compress/Decompress. The types get matching names, IPacket and ICompressor. While I'm at it, I'll give IEntryReader, IProtocol and DeriveKeys (which returns a Diffie-Hellman group) clearer names as well.

This is a pure rename with no behavior change. The reserved header bytes, the exception wrapping and the null-compressor branch all stay exactly as they are. Every implementer and caller has to follow the rename. That includes the Packet base class, the kex-init payload building, the host info's CreateCompression, the session's compressor fields and setters, and the tests. Existing round-trip tests of written packets should pass unchanged once they call WriteTo.